In the transpiler that swaps the generic ProjectileInit call for a call to SharedScan, the local holding the new instruction is named `shared`. That reads like shared state and blurs with `SharedScan`. It should have a name that says what it is, with behaviour unchanged.

The loop checks each instruction for a generic call whose first type argument is ProjectileInit. When it finds one, it builds a new CodeInstruction that calls SharedScan. It copies the old instruction's labels and exception blocks onto the new one, so branches and try regions stay valid, and yields it in place of the old call. The logic is correct. The trouble is the local's name: `shared` suggests something aliased or reused across iterations. In fact it is a fresh instruction that stands in for the one being dropped, and it sits right next to `SharedScan`, a different thing. Calling it `replacement` states its role and matches the comment about moving labels and blocks to the new instruction.

I considered renaming `SharedScan` instead. That name is probably used elsewhere, so changing it would spread beyond this method for no gain. This is a pure local rename. The opcode, the operand and the copying of labels and blocks all stay the same. No new test is needed. Existing checks, if any, should still see a SharedScan call carrying the original labels and blocks wherever the ProjectileInit call was.